The prompt view model still reaches solution services such as the error set provider, the saved session and the dispatcher through the engine's old code-model accessor. These calls should go through the engine's host instead, so the prompt keeps building and working against the current engine surface.

Right now the build-error-fixing path takes the ErrorSetProvider and the saved session's PreferredErrorSource from _engine.CodeModel. The same member is also used for completion, logging and dispatching in the other PromptViewModel parts. Every one of these should come from _engine.Host. That is one mechanical rename across all the partial files, including the setter that writes PreferredErrorSource and the ModelImpl construction. I'm not adding a wrapper that keeps CodeModel alive, because that would leave two routes to the same services.

There is one spot where the types matter. After AppendSlow, errorSets is assigned back to a variable that was inferred from GetErrorSets. AppendSlow probably returns a sequence and not an array, so I end it with ToArray(). The dispatcher call also moves from BeginInvoke to InvokeAsync, and it still runs in finally so that activeModelCreationClient is always cleared. A test should check that the selected scope source still shows up in AllErrorSets when the provider leaves it out.